The resolver helpers that read frame information from a device state's header, and from an image dock content's metrics, are named and documented as returning a frame count. The value they return is actually the frame size in bytes. Anyone reading the names or the Chinese doc comments will likely treat the number as a count of frames and misuse it. The names and documentation should say plainly that these helpers return a byte size, with their behaviour unchanged.

Today SourceResolver has three related helpers. ReadFrameCount parses the DeviceState header through Imaging9.ImageInfo.TryParseHeader and returns 0 when parsing fails, dropping the error text. CountFrames only forwards to it, and GetFrameCount casts an object to App.Docking3.ImageDockContent and passes its Metrics along, returning 0 for null. The value coming out is the frame size in bytes, not a number of frames, so the names, the doc comments and the inline comment about "zero frames" all mislead. I want to rename the chain to GetFrameSize, GetStateFrameSize and ReadFrameSize and rewrite the comments to say "frame size (bytes)". I am deliberately not touching any logic, including the null check and the zero-on-header-failure path. Changing what the value means, for example by turning it into a real count, would break whatever callers already depend on the byte value.

The rename ripples outward. In App.Editing there is a wrapper with the unclear name GetAgoaCode that calls ReadFrameCount. I will rename it to ReadFrameSize so the meaning holds there too. Other callers of GetFrameCount and CountFrames probably exist elsewhere, and I still need to find and update them. A test should check that GetFrameSize returns 0 for null input, that ReadFrameSize returns 0 when the header cannot be parsed, and that a valid header gives the same byte value the old names returned.